The abstract graph component does not build against the current graph node and edge classes. Its code uses fields and core members (node enumeration, node count, lookup by caption, extraction, clearing) that are not declared on the class. It also still refers to the old node and edge metaclass names when it loads, saves, assigns and constructs, and those names no longer exist. Separately, ending a node-update block never lowers the node-update counter, so the count stays raised after each block and nested or repeated blocks cannot balance. The graph should compile again and keep its update counting balanced.

Right now TGCustomGraph reads and writes state it never declares in this part of the class. The constructor assigns FNodeClass, the NodeClass property returns it, and the update and notification logic depends on FUpdateNodesCount, FUpdateCount, FNodeID, the acyclic and directed flags and the event fields. The loading, saving and Assign code calls GetNodes, and other members probably depend on GetNodeCount, FindNode, Extract and Clear. None of these are declared, so the class cannot compile. Since the class is abstract and its concrete descendants supply the storage, I plan to declare the fields as internal, matching how the node class now declares FCaption, FEdges and FGraph. GetNodeCount, GetNodes, FindNode, Extract and Clear become abstract members with the visibility callers already expect.

The second problem is the metaclass names. The node metaclass is now TGGraphNode.TGGraphNodeClass, its shared instance is Instance, and the edge metaclass is TGGraphEdge.__Class. The registration code already uses these new names. The node metaclass's factory method is now the member with the unclear name __n44d8890f883820620ec58307 that this file calls, so the construction calls resolve once the cast type is right. I need to update every cast that uses these types: both FindClass results in the reader, both edge class-name writes and the node class-name write in the writer, the ClassType cast in Assign, the NodeClass property type and its local, and the default FNodeClass in the constructor. I am not adding a compatibility alias under the old names. The registration code has already moved to the new names, and keeping two names for one metaclass would invite the two to drift apart.

The third problem is a real behavioural bug. EndUpdateNodes walks all nodes and ends their update state, but it never lowers FUpdateNodesCount. BeginUpdateNodes probably raises the count, so after one begin/end pair the graph still looks as if it is inside a node-update block. Any check against that count will keep suppressing or deferring work. I will decrement the counter at the start of EndUpdateNodes, but only when it is above zero. An unbalanced extra call then leaves the count at zero instead of letting it go negative, and the checked subtraction matches the overflow checking the file already uses. I am keeping the per-node loop unconditional, as it is today. Whether the node loop should run only when the count reaches zero is a separate question, and I should look at BeginUpdateNodes before changing it.

The reader and writer paths have edge cases to keep in mind. A class name that FindClass does not know, or that resolves to something other than a node or edge metaclass, makes the cast return null, and the factory call then fails. That is the existing behaviour, and this change does not alter it. Directed and undirected graphs still write edges differently: an undirected graph writes an edge only from its FromNode, so each edge is stored once.

Other files have to move in step. The new TNodeCaptionEvent delegate must exist for FOnNodeCaptionChange, and the node and edge metaclass renames must already be in place. I still need to check the concrete graph classes, such as TGGraph and TGLabelGraph. They must override all five abstract members with matching signatures, including GetNodeCount as protected internal, or they will stop compiling.

Tests should cover three things. A graph saved with WriteData and reloaded with ReadData must give back the same node and edge classes and the same connections, for both directed and undirected graphs. Assign must copy node classes correctly. Calling BeginUpdateNodes and EndUpdateNodes in nested pairs must return the counter to zero, and an extra EndUpdateNodes on a fresh graph must leave it at zero rather than negative.